The world-finishing form has drifted from its own comments and is harder to read than it should be. The enemies-count comment claims a maximum of 6 for three buildings and calls the limit "twice" the building total, but the code allows three times, so 9. The 1 GiB file-size check is a bare number that can quietly drift from the limit used elsewhere. Content groups are held in a loop variable called `sc`, which tells a reader nothing. Please make the comments, names and limits match what the form actually does, without changing how it behaves.

The form's setup computes the default enemy count as 1.5 times the sum of `buildingsCount` and `secondaryBuildingsCount`. `Math.Round` rounds half to even, so three buildings give 4.5 and then 4. It sets `numericEnemiesCount.Maximum` to three times the building total before it sets `Value`. The comments say the maximum is twice the total and give 6 as the example. With three buildings the code allows 9, so the comments are wrong and will mislead the next person who touches this. I'm fixing the wording only and leaving the arithmetic alone. `enemies` is already an `int`, so the `(int)` cast on the assignment to `settings.enemiesCount` is noise and can go.

The file picker refuses anything whose `FileInfo.Length` is greater than `1073741824L`, which is 2^30. That literal is the real risk here, because the world container presumably enforces its own size limit, and two copies of one number diverge over time. I'd rather compare against the limit the world container data defines, `WorldContainerData.CN_MAX_FINISH_FILE_LENGTH`, than keep a local copy. The comparison stays strictly greater-than, so a file of exactly the limit is still accepted. I still need to confirm that the constant holds 1 GiB. If it holds a different value, the "1 GiB (2^30 bytes)" comment becomes false, and either the comment or the value has to be settled.

The two loops over `settings.Content` both name the group `sc`. One sizes `progressBar.Maximum` as one step per group plus one per texture. The other reads each texture, resizes it to at most 512 px, and appends the PNG bytes to `BuildingTexturesData`. Renaming the variable to `contentGroup` in both makes the nesting obvious, since the inner variable is `originalTextureFilename`. Order still matters: entries are appended in `BuildingTexturesFiles` order, and the rename doesn't touch that.

The same tidy-up belongs in neighbouring code, so the project reads the same everywhere. The main form should bold its menu items through `tsPlayGame`, `tsGenerateGame` and `tsGenerateGameAdvanced` rather than `menuStrip.Items[0..2]`, which depend on designer order. `maxImagesPerBuilding` should become `imagesPerBuilding`, because the last building can receive more than that. The wall selection should use a named death-zone constant instead of the literal 2 and its doubled 4. The text-box setter's `s` should become `untrimmedText`. None of these should change behaviour.

Since this is meant to be behaviour-neutral, tests should pin down the existing behaviour. With three buildings, the default enemy count should be 4 and the numeric maximum 9. The form should still refuse a file just over 1 GiB, show the T006 message, and keep the previous path. The progress bar maximum for two groups with three and one textures should remain 6.